Callers in the shipping service need one call that cancels whole shipping orders in a given work context. They should be able to pass a list of keys whose first element is the order id. The call should optionally check first, record who cancelled and why, and apply custom (udf) field values. One bad order must not stop the rest. Instead of throwing, the call should return the failure messages, or an empty string when every order was cancelled, so batch screens and integrations can report partial failures.

The service can already check whether an order may be cancelled (CancelCheck) and cancel an order's lines (CancelShippingOrderDetail, which commits per order). What is missing is an entry point that takes the key list the callers already build and runs these steps for each order. The callers pass a fixed set of flags: isCheckProcessList, isOmsSyncStatus, isOpentrans, externalCall and cancelByInStockCancel. I'll accept them so the signature fits, but on this path they change nothing, and the summary comment says so.

For each key I take element 0 as the order id, skipping null or empty keys, and load the matching shipping_order rows in one query. For each order I load its details and run CancelCheck when isCheck is set. When an OperateInfo is given, I copy its Reason and UserId onto ORDER_CANCELLATION_REASON and ORDER_CANCELLED_BY. When a udf DTO is given, I extend the order's shipping_udf row and update it; if the row is missing I leave it alone. Then I call CancelShippingOrderDetail.

Each order gets its own try/catch, and the exception text is appended followed by ";". This matches the per-order commit, so one failure does not undo or block the others. I'm not sure the reason and udf edits are discarded when the cancel itself throws; that depends on the unit of work and still needs a look. An id with no matching order is skipped silently and adds no message, which a caller might not expect.

Tests should cover:
- several orders with one failing the check: the others are cancelled and the message holds only that failure;
- a key list containing null or empty entries;
- an unknown id;
- the reason and user being stored when OperateInfo is given;
- a udf DTO given for an order that has no udf row.